When an event is cancelled for too few registrations and a registered player has already logged out, that player is still treated as being in an event afterward. Logged-out registrants should be fully released when the event is cancelled, so they can join later events.

The registration check in the event controller collects stale registrants into ToDelete, probably the ones who have logged out, and removes them from RegisteredMobs. It never removes them from allmembers. If the event is then cancelled for falling below MinMembers, those players probably stay in allmembers, and IsInAnEvent keeps reporting them as participants. I want to remove each deleted mobile from allmembers in the same loop, with a null guard because a ToDelete entry could be null. Doing it at the point where RegisteredMobs is pruned keeps the two collections in step, rather than patching up the lookup later.

For the test, I extend the not-enough-players case. The player ev_gone signs up and then logs out. I still assert the cancellation message, status 0, the delayed NextAutoStart and no current event. I also assert that IsInAnEvent returns false for ev_gone.